The product picker tests open the picker through the renderer's dispatcher and then act on the dialog. Awaiting that dispatch appears to wait for the pick itself rather than just the opening. The pick only resolves after the dialog is interacted with, so the tests can block. The dispatch should return once the picker has opened.

In these tests, `cut.InvokeAsync` receives an expression lambda such as `() => pick = picker.PickAsync(...)`. The assignment's value is the `Task<ProductPick>`, so overload resolution probably picks a task-returning delegate overload rather than the plain `Action` one. The dispatcher then awaits that task, and the await on `InvokeAsync` would only finish once the pick completes. In the single-pick test, the pick completes only after a row is checked and confirmed, which is code that runs after that await. The test would wait on itself. The two-pick test has the same problem on each call.

I'll turn each lambda into a statement block that assigns the local variable. That makes it a void `Action`: the call to `PickAsync` still happens on the dispatcher, but the pending task is stored, not awaited. The task variables stay in place so the tests can await them later with `WaitAsync`. I'd rather keep this small than move the call outside `InvokeAsync`, since the picker likely has to be opened on the renderer's sync context. The tests should still show that opening a second picker resolves the first with null, and that the row selection produces a result.